A tower that has already been destroyed still reacts to later hits, such as splash damage or projectiles already in flight. Each such hit counts it as destroyed again and raises its kill event again. A dead tower should ignore damage so that it is counted and reported exactly once.

Right now ApplyDamage always subtracts the rounded damage from _curHP. If the result is not above zero, it runs the death path: it sets the "dead" trigger, disables box2D, removes the object from GameManager.Instance.listCampB, increments GameStatic.TrackingTowerDestroyed and invokes OnKilled. The comment there assumes _curHP can reach zero only once. That assumption fails because after death _curHP stays at or below zero. Any later hit, even one that rounds to 0, leaves it at or below zero and runs the whole death path again. Disabling the collider probably does not stop damage that is routed by reference rather than by collision.

I want ApplyDamage to return immediately for a dead tower, using a _dead flag. That flag has to be set in the death branch before or alongside the tracking increment. I prefer an explicit flag to checking _curHP <= 0 at entry, because it says what I mean and does not depend on the HP arithmetic. I will also correct the comment. A test should kill a tower and then apply more damage, and check that TrackingTowerDestroyed rises by one and OnKilled fires once.